The CSV log that the debugger view writes from serial output is wrong. Each time the file is appended, it gets every line collected since the session started, not just the new ones. Earlier rows therefore appear again and again, and the file grows much faster than the real output. On the periodic write, the current message is also written twice. The log should hold each converted serial message exactly once, in the order it arrived, no matter how many appends happen during a session.

Today every qualifying message is converted by replacing "|" with "," and appended to debuggerViewModel.SerialOutputTemporaryString. Nothing ever empties that string. Once logCounter passes 100 and LogFileName is set, the code converts the same message again and appends it to the buffer a second time. It then hands the whole buffer to AppendDataDataToFile. The other write path, further down, adds strMessage's converted line and appends the whole buffer the same way. Because the file is opened for append, every write repeats all the history. That is the cause of the duplicated rows.

The simplest fix that matches how the code already uses the string is to treat it as a pending buffer. I drop the second conversion and concatenation in the periodic branch, since the message is already in the buffer from the earlier step. After each call to AppendDataDataToFile, in both places, I set SerialOutputTemporaryString to "". The other option is to write only the newest line and keep the history. But the periodic branch batches about a hundred messages per write, and writing only the last one would lose the rest. Because both paths share one buffer, a write from either path also flushes whatever the other path collected, and each line still lands in the file once. The comments in the view and the doc comment on the property in the view model need to say that the string holds lines not yet written.

A test should feed a number of messages across several flush points and check that the file has each row exactly once, in order. It should also check that the buffer is empty right after a write.